The rules test classes each carry their own private helper that starts the game and builds a fresh player with its purchase summary updated. Both RulesTests and PurchaseAndAlchemyRulesTests hold the same copy, so any change to how a test player is set up has to be made in several places and can drift. Test writers want one shared way, next to the existing game test host, to get a fresh player outside the walk with master data loaded. Existing tests should behave exactly as before.

Right now RulesTests and PurchaseAndAlchemyRulesTests each declare a static NewUser that calls Game.Start(), constructs a User, calls UpdatePurchaseSummary() and returns it. The bodies are identical. Every test in both classes begins with that call: the damage test, the enemy-drop test, the walk-event test via MasterStage, the progress test, the level-up test, and the buying and alchemy tests. The duplication is the whole problem. If setting up a player ever needs another step, someone has to remember every copy.

The static Game class already owns Start() and the tap helpers that the tests drive, so that is the natural home. I'll give it a public static NewUser with the same three steps, add a short doc comment saying this is a player outside the walk with master data and the common prefab ready, and have each test call Game.NewUser(). A shared base test class would also remove the copies, but it would force an inheritance relationship onto unrelated fixtures. A helper on Game is reachable from any test without that coupling. Game already has a method returning its own User. The new one deliberately builds a separate instance and does not replace that one. I have to keep it that way so these rules tests never touch the walking player's state.

Nothing else should need to change beyond deleting the private helpers and updating the call sites. Game.Start() still runs on every call, just as it did inside the old helpers, so repeated setup behaves the same. No new test is needed. The existing assertions, such as Damage(5) giving 4 and the exp and level checks, already show that the shared helper produces the same starting player. They should all pass unchanged.